The city dial's animal display panel is created with default placement and no visible surface, so it sits on top of the dial and can't be seen or used as a panel. It should sit beside the ring, as a visible surface, so the city dial UI stays usable.

Right now the host setup creates the AnimalDisplayPanel under cityDial.transform with Ui<AnimalDisplayPanel> and hands it straight to Fill. It never calls Place, so its rect keeps whatever default position and size Ui gives it. That is probably the centre of the dial, on top of the ring. It also has no Image, so it draws nothing and probably catches no pointer input as a panel would. Some of the other UI being set up gets an explicit anchor and offset through Place. This panel doesn't, and that gap is the cause.

I'll wrap the creation in Place with anchor 0.5, 0.5 and an offset of 150, -150, which puts it beside the ring. Then I add an Image component so it has a visible background, and only after that call Fill. Fill has to come last so it wires fields against the finished object. The scripted runs nearby have pointer timings and tile targets that can shift when UI moves, so those need a recheck. A test should confirm the panel is offset from the dial centre, has an Image, and that clicks on the ring still reach it.